In A1G0 (配賦基準), a company with departments 001 and 002 cannot get a department-ratio basis set up properly (issue 67). The trouble starts after 配賦先設定 with both departments ticked and ratios of 3 and 1.

The destination grid should list exactly those two destinations, with no leftover blank row. An account typed for each destination (701 for 001, 101 for 002) should be saved against that destination with F12. Reopening the basis should show each destination's own account, and saving again should keep them unchanged. The screen must neither fail nor hang along the way.

Two pieces of shared UI code are probably behind issue 67. The first is the EndInvoke override in the UITools control. It waits for a BeginInvoke call by looping on Application.DoEvents while the result is not completed and no invoke is required. If the wait starts from inside the very call being waited on, for example when the 配賦先設定 dialog's OK handler reaches back into the input form, the call can never finish. The loop then spins forever, a hang of its own like the one in Mono's Control.EndInvoke that the comment warns about. The second is the TormetoTable DataRowCount setter. It clamps the value, stores it and trims m_Values and m_Rows, but it does nothing about an insert begun on the trailing blank row.

That second gap explains the blank row. When the destination grid is refilled after the dialog, IsInsertingRow can still be true with InsertRowIndex equal to the old count. The grid then keeps showing an empty extra destination. The input frame may also stay on that phantom row, so typing 701 or 101 and pressing Enter probably lands on the wrong destination or none at all.

For the table, I'll handle this inside the setter rather than in every caller that resets the row count. Many screens assign DataRowCount, and asking each one to roll back a pending insert first is easy to forget. When the insert sits on the last blank row, meaning InsertRowIndex equals the current m_DataRowCount, the setter will roll it back with RollbackInsertRowHelper. If m_InputFrame.Y is on that row, it will first hide the editor and reset the frame to (-1, -1). An insert in the middle of the data, or an input frame on some other row, is left alone, because those rows are real data. I'll say this in the property's summary.

For EndInvoke, keeping the loop is the hang, and dropping the DoEvents would bring back Mono's blocking EndInvoke. So I'll pump the queue once, as Windows Forms does. If the call still isn't complete after that, it is most likely the one currently running, and I'll return null instead of waiting. Callers that read the returned value still need a look to make sure null is acceptable to them. Most BeginInvoke users here probably ignore the result. The doc comment should state this behaviour.

The A1G0 screen code itself may need no change once these two fixes are in. I'll confirm that the save path stores one entry per destination carrying ManualRatio and a separate entry per destination carrying KmkId.

The test should drive the real screen. It sets up a company with bumanagemode 1, two Bu rows, accounts 101 and 701, and the launcher's JapaneseDictionary collation. It ticks rows 1 and 2 in the dialog with the mouse, types ratios 3 and 1, and presses OK. It then asserts the destination string is exactly "001:3.00 002:1.00", counting the inserting row if there is one, so a stray blank row fails the test. Next it types an account per destination, saves with F12, and checks the stored entries are "1:0:3 1:11:0 2:0:1 2:10:0". It closes the form without saving, reopens it with F2, and expects "1 701 / 1 101". Finally it renames the basis, saves again, and expects the same entries. A ThreadException handler will collect any errors and close the dialog, so a failure cannot leave the run waiting.